When a layer is switched to unique appearance, its logical scale range cannot end at the last scale. With 10 scales, a range of 2 to 10 is rejected with an InvalidParameterException, and by then uniqueness has already been changed. The layer editor, by contrast, accepts scale 10. The uniqueness setter should accept the highest scale as the upper bound, and both places should use the same inclusive rule.

The uniqueness setter first calls VLayer_SetUnique. When that succeeds and uniqueness is on, it checks that uiMinLogScale is at least 1, that it does not exceed uiMaxLogScale, and that uiMaxLogScale is strictly less than OwnerDocument.GetNrScales(). Only then does it call VLayer_SetLogScales. Logical scales are counted from 1, and OpenEditor right below already accepts a scale equal to GetNrScales(). That makes the strict "<" an off-by-one: the last real scale can never be the top of a range. I'll change that comparison to "<=". The rest of the check and the order of calls stay as they are.

The two nearby comments describe the old behaviour and have to be updated too. The setter's comment should state the inclusive bound and say that with 10 scales, max 10 passes and max 11 throws. OpenEditor's comment currently says "Unlike the uniqueness setter" and should now say the two match. Tests should cover, with 10 scales, that a range of 2 to 10 is accepted and reaches VLayer_SetLogScales, and that a max of 11, a min of 0, or a min greater than the max still throws. The exception is still thrown after uniqueness has been set.